The association-building code in the related-data layer is hard to read because its locals have generic names: arrayList, num1, num2, row1, row2 and arrayList1. It is unclear at a glance which list holds candidate links, which counter is the total and which is the position, and which rows are the loaded rows versus the new link rows. Sibling classes in the same namespace have the same problem. I want these locals to say what they hold, with no change in behaviour, so the link filtering and deletion logic can be reviewed and maintained safely.

The method starts by creating an association table from objectClassTable. If the fragment request's DataTable has rows, it gathers candidate link rows into one ArrayList. The first source is the UpdateTable: every row whose status is not 0 becomes a new assoc row with its outer and inner values copied. The second source is every loaded row in DataTable. For each one, the method selects the object-class rows whose outer column matches the loaded row's ID and builds a link from each. It then walks the candidates with a while loop. When HasFragmentId is set, it drops any candidate whose inner side differs from FragmentID. It adds the others only if an identical inner/outer pair is not already in assocTable. Last, it collects the loaded rows that no kept link points to and deletes them after the enumeration ends.

The logic is sound, but the names hide it. arrayList and arrayList1 are two unrelated lists. num1 is the number of candidates and num2 is the cursor over them. row1 is a loaded row in two separate loops, and row2 is a freshly built link. A reviewer has to trace each one back to its assignment before the filtering reads correctly. The fix is renaming only: candidateLinks, candidateCount, candidateIndex, loadedRow, linkRow and unlinkedRows.

The code invites deeper changes. candidateCount always equals candidateLinks.Count, so it could go. The while loop could become a foreach. The ArrayList could become a List of DataRow and lose the casts. I am leaving all of that alone. The aim is a review that proves no behaviour changed, and mixing structural edits into a rename makes that harder to verify. Those cleanups can follow separately once the names make the intent obvious.

I have to watch for collisions in scope. The names rows, row, dataRow and index are already used in the same method and stay as they are. loadedRow appears in two sibling foreach loops, which C# allows because their scopes do not overlap. None of the new names shadow an outer local. The string-built Select expressions must keep exactly the same concatenation, so only the variable inside them changes. The branch for a filtered-out fragment and the else branch taken when no candidates exist stay as they are.

The related classes in this namespace get the same treatment so the vocabulary matches across them. In the pending-link resolver, rows1 and rows2 become pendingRows and updateRows. In the plain association copy, row1 and row2 become sourceRow and assocRow. In the table creator, column1 and column2 become sourceColumn and assocColumn. Each of these is again a local rename with no logic touched, and I should confirm that each still compiles without name clashes.

Since behaviour must not move, a test should fix the observable results on a representative dataset and hold them before and after. Those results are the contents of assocTable and which loaded rows end up deleted. The dataset should cover several cases: update rows with status 0, which contribute nothing; status 1 rows, which add candidates; duplicate inner/outer pairs, which appear only once; HasFragmentId with a FragmentID that excludes some candidates; and a loaded row with no surviving link, which gets deleted. A case with no candidates at all should also still take the else path.